The test for a server-confirmed arm cut checks only the gore-on path. It shows that a wound decal opens and a struck artery streams, but nothing checks that a player who has gore switched off sees none of that when the same hit arrives. A regression there would go unnoticed, so the test should cover both cases with one hit. Separately, the corpse ragdoll test sets the shared gore config's corpse lifetime to one second and never puts it back, which can leak into later tests. It should restore the value when it finishes.

Right now `ConfirmedCutOpensAWoundAndAnArteryStreams` builds a `HitReport` inline and passes it straight to `me.HitReportRpc`. The report is a slash on `UpperArmL` with the artery bit set in `organMask`. The test then looks for a `WoundDecal` named "Wound" under the arm and checks its mesh. This only proves the gore-on path. The local gore switch, `GoreFX.LocalGoreEnabled`, is never touched, so nothing stops the decal or the stream from being spawned for a player who turned gore off.

I want the same hit sent twice: once with gore off, then once with it on. That means lifting the `HitReport` into a local `hit` so both calls use identical data. With gore off I expect no `WoundDecal` and no `BloodStream` components in the arm's children. The body may still react, and the new comment says it only flinches. I check the arm's hierarchy with `GetComponentsInChildren` because that is also where the existing test finds the wound. Then I turn gore back on and send the hit again, and the existing assertions keep their meaning. If the gore-off pass wrongly left a decal behind, the `Assert.Empty` calls catch it before the second pass could hide it.

`LocalGoreEnabled` is probably static, so it outlives the test. If `HitReportRpc` throws while gore is off, every later test would run with gore disabled and fail in confusing ways. I put the call in a try/finally that sets the flag back to true. I restore to true, not to a saved value, because the rest of the suite assumes gore is on. The assertions sit after the finally block, so a failed assertion cannot leave the flag off either.

I considered writing a separate test for the gore-off case. Keeping it in one test proves both branches with exactly the same report and the same avatar, with no second host setup. One open question is whether the second hit behaves differently because the first one already landed. The victim takes `damage` twice, 18 each time. The existing arm-wound checks still need to pass after that, and I should check nothing about the wound depends on health or on an earlier hit count.

The corpse test has the same kind of problem with a setting. It sets `GameConfig.Instance.gore.corpseLifetime = 1f` on what is probably a shared singleton config and leaves it there. Any later test that spawns a corpse would then see it vanish after one second. I save the lifetime first, wrap the whole body in try, and restore it in finally. The kill, the ragdoll checks and the wait for `Corpse.Count == 0` all move inside the try unchanged. I keep a `GoreConfig gore` local so the save and the restore refer to the same object.

What the tests should pin down: with gore disabled, a confirmed arterial cut adds neither a wound decal nor a blood stream under the struck bone. With gore enabled, the same report still opens the enabled "Wound" decal on the arm surface as before. Neither test may leave the shared gore flag or the corpse lifetime changed for the tests after it.